The generated interop wrappers no longer compile against the current IL2CPP binding. Each of them calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot with ref, but the binding's last parameter is now an out parameter, so every call site fails with an argument-modifier mismatch. This hits VisMoveTest's Start, Update, FixedUpdate and constructor wrappers, and the same pattern recurs across the project. The wrappers need to build again with unchanged runtime behaviour. A native exception must still come back through the slot and be rethrown as a managed exception by Il2CppException.RaiseExceptionIfNecessary.

In VisMoveTest, each wrapper (Start, Update, FixedUpdate and the constructor) declares an IntPtr obj initialised to default. It then calls il2cpp_runtime_invoke with the class's own native method info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and obj passed by ref. Finally it hands obj to Il2CppException.RaiseExceptionIfNecessary. The invoke call now has to take that last argument as out, and C# rejects a ref argument for an out parameter. That is a compile error, not a behavioural bug.

The smallest fix is to change the modifier from ref to out at each call site. I considered adding a ref-taking overload or a shim to the binding so the call sites stay untouched. I'm rejecting it because it would keep two signatures for one native call and hide which one is meant. Every other wrapper in the project already uses the same pattern, and those are changing in the same way: VisCameraFake, VisMoveDistanceTest, EventPushEvent, the AudioManager nested wrappers, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes and AutoCamera.Runtime. Following that keeps the code uniform. I'll also leave the default(IntPtr) initialisers in place. They become redundant with out but are harmless, and removing them would touch more lines for no gain.

The variable names differ between files (obj, exc, intPtr), so I should search for the call pattern itself, il2cpp_runtime_invoke with a trailing ref, rather than for a name. Some call sites wrap the method pointer in il2cpp_object_get_virtual_method or pass IntPtr.Zero for static methods. That doesn't matter, since only the last argument changes. The unused intPtr results in VisMoveTest stay as they are. I still need to check the rest of the project for any other caller of il2cpp_runtime_invoke that still uses ref.

For verification, the main check is that the project compiles with no ref/out mismatch remaining. At runtime, a test should confirm two things. First, a native method that doesn't throw leaves the exception slot at zero, so RaiseExceptionIfNecessary does nothing. Second, a native method that throws fills the slot, and the managed caller sees an exception. Together these show that switching to out hasn't changed how exceptions are reported.